In the race, holding the joystick for the back view breaks the camera whenever the intro sequence keeps moving. When the sequence reaches a shot with no script, or moves past its last shot, the camera errors or loses its place. Also, the back view's own script never starts. The back view should ease in and then run its script. Letting go should return the camera cleanly to the sequence.

In `ProceedToNext`, the index goes up first and then returns early once it reaches `cameraPlacements.Length - 1`. It is never pulled back, so repeated calls push it past the end of the array. Any later read of `cameraPlacements[currentCameraPlacementIndex]` would probably go out of range, for example when the joystick is released and the camera goes back to the sequence. So I clamp the index to `Length - 1` at that early return. The last entry still never gets selected here. Further down, the script check looks at `currentCameraPlacement`, but the enable step uses the indexed entry. While the back view is held, `currentCameraPlacement` is the back placement. If the back placement has a script and the next shot has none, the check passes and the code dereferences null. The check has to use the same indexed entry it enables.

Separately, nothing enables the back placement's script. I enable `currentCameraPlacement.scriptToExecute` at the point where interpolation finishes, next to the attach-after-interpolation step. That way it runs after the ease-in and not at the start. The multiplayer camera controller has the same three problems and needs the same fixes, though there the bound is `Length`. A test should hold the joystick and check that the back script is on after the ease-in. It should also clear the scripts on all shots, call `ProceedToNext` more times than there are shots, release, and check that the back script ends up off.